The context menu construction code in the chart primitives builds two nested borders named `border` and `border2`. That makes it hard to tell which one carries the event handlers and becomes the popup's child. I'd like the two borders renamed so the nesting is obvious at a glance, which outer and which inner. This is a readability cleanup only. Appearance, layout and click behaviour of the menu must stay exactly as they are today.

Right now the method wraps `_menuPanel` in a 2-pixel light border and wraps that in a 1-pixel grey border. The outer one is assigned to `_contextMenu.Child`, and it gets the mouse handlers. `RemoveContextMenu_Handle` is on button up, and `MouseEventHandledMarker` is on button down. The comments around those handlers explain that marking button down as handled keeps the RootElement handler from closing the menu too early. That reasoning only makes sense if the reader knows which border is the outermost. With the names `border` and `border2`, they have to trace the Child assignments to work that out.

I'll rename `border` to `outerBorder` and `border2` to `innerBorder`. I'm renaming rather than restructuring, for example by collapsing them into one border, because the two borders have different thickness and colour and together produce the current look. Merging them would change the rendering. Both variables are locals, so every use sits inside this method. I need to update the property setup, the two Child assignments, the popup child and the four event subscriptions together, or the code won't compile. The handlers must stay on the outer border, because that is the element that catches clicks anywhere in the menu. Nothing outside the method should need to change. Since behaviour is unchanged, no new test is needed. An existing check that clicking a menu item closes the menu and isn't swallowed by RootElement, if there is one, should still pass.